The de-duplication loops over blogs, manager data, trackbacks and files are hard to follow. Each list is sorted with a descending date comparer, and then each entry is compared against every later one, but the loop variables are called `check` and `check2`. These names say nothing about which entry survives and which is dropped. A reader has to work out the sort order to see that the later item is the one removed. I want the variable names to make the kept-versus-discarded relationship plain, with no change at all to which items are removed or kept.

There are four near-identical blocks: `_blogs`, `_mgr`, `_trackbacks` and `_files`. Each one sorts its list with `BlogPostedDateComparer(-1)`, which is probably newest first. It then takes the item at index `i` and scans forward from `i + 1`. Whenever an item at `j` matches, it calls `RemoveAt(j)` and steps `j` back by one so the next element is not skipped. The match test differs per list. Blogs match on calendar date plus title, manager entries on title alone, trackbacks on calendar date plus URL, and files on a case-insensitive file name via `ToLower()`. In every case the entry at `i` is kept and the one at `j` is thrown away.

The problem is purely one of readability. `check` and `check2` are symmetric names, but the two entries play asymmetric roles. Given the sort order, the first is the newer entry and the second the older. The older one is the duplicate that gets removed. Renaming them `newer` and `older` records the keep-newest policy directly in the code. The assumption that -1 means descending should probably be confirmed by a quick look at `BlogPostedDateComparer`. If it were the other way round, these names would mislead.

I considered bigger changes. One is pulling the four loops into a single helper that takes a predicate. Another is replacing the quadratic scan with a dictionary keyed on the match fields. Both would change structure and risk subtle differences, such as equality semantics or `ToLower` culture behaviour. The request is clarity without any change in behaviour, so I keep the loops exactly as they are and touch only the local names. The comparisons, the `RemoveAt`/`j--` pattern and the loop bounds stay identical. These are locals inside one method, so nothing else in the project needs updating. Any other uses of `check` in the same scope still need a look so the renames don't collide.

No behaviour changes, so existing tests should pass unchanged. A useful test would pin down that with two entries sharing the same title and date, the more recently posted one remains after de-duplication. The same should hold for the case-insensitive file-name match.